A game can queue bonuses between spins and then send a payout-status signal, for example from its own "Play Bonus" button. Today that signal is dropped unless a bonus is already running, so the queued bonuses never start. The signal should start them.

ProcessPayoutStatus runs only when m_bNeedToCheckPayoutStatus is set, and it clears that flag. It then returns unless m_eGameState is DOING_BONUS and m_CurrentBonusStack holds something. So a signal given while the game sits in PLACING_BETS is thrown away. Games like Yahtzee let the player play fewer than five collected bonus symbols through a Play Bonus button. Such a game queues its bonus and raises the signal, and nothing happens. I want a branch for PLACING_BETS that fires only when m_BonusQueue has entries and no bonus is on the current stack. That branch calls AdvanceBonusQueue and returns. Requiring an empty current stack keeps it from jumping over a bonus that is already active.

The doc comment needs to describe this third case. The existing paths for a bonus in progress and for an empty queue behave as before. A test should queue a bonus between spins, send the signal, and check that the bonus starts. It should also check that the signal is still ignored when the queue is empty.